The shared class DF no longer compiles after its helpers were gathered into it: the declarations of fnExcelOutputNonCSV disagree with the other members of that name about the Overloads keyword. It should build again, and existing Excel export calls should behave as before.

Today fnExcelOutputNonCSV in DF is declared as a plain Public Shared Function. VB requires that if any declaration of a name in a class uses Overloads, every declaration of that name in the class uses it too, across all partial files. Another fnExcelOutputNonCSV is probably declared with Overloads in a different part of DF, so this declaration breaks the build. The other option is to remove Overloads from that declaration instead, or rename one of them. I prefer adding the keyword here, because the same consolidation is adding Overloads to fnExcelOutput and fnGetExecProcScalar, and keeping every DF member consistent avoids the same error next time someone adds an overload.

Only the modifier changes. The parameter list stays as it is, including the optional blnExitsDelTF, the ByRef blnOldVerExcelTF and blnRunExcelTF, so the return value and behaviour should not change. I still need to confirm that no other overload takes a DataTable, a String and a Boolean, because with these optional parameters that would make existing calls ambiguous. A test should check that the project builds and that a call with only the three required arguments still picks this DataTable version.